In the handler that sets a product's primary image URL, the local holding the old URL is named `iu`, which says nothing about what it holds. It should read clearly as the previous URL. Behaviour, including the logged message and the save, must stay exactly the same.

The handler reads `_product.PrimaryImageUrl` into `iu`, assigns the new url, and only when `RowState` is `Modified` logs "Update Product.PrimaryImageURL From:" with the old value and "To:" with the new one, then calls `SaveEntitesSafely`. The name `iu` forces a reader to scan back to learn it is the old value. Renaming it to `previousUrl` at its declaration and its single use in the log line fixes that. Other cleanups the code invites, such as the unused `srw` result or the misspelled `SaveEntitesSafely`, are out of scope. The misspelling is probably a shared API anyway.

Nothing else depends on the local, so the rename is self-contained. It fits alongside the related rename of `_saveSpan001` to `_saveSpan` elsewhere. The edge case stays as it is: choosing the URL that is already primary leaves the row Unchanged, so nothing is logged or saved. A test should pin down that the log text still carries both the old and new URLs, and that no save occurs for an unchanged URL.